Several test classes load XML files with the same three lines each: create an XmlDocument, combine a path, call Load. The helpers in ExportTests, MatchingTests and ScreensTests should share one loading routine, so reading a test document works the same way everywhere and only has to change in one place.

Right now ExportTests builds an XmlDocument by hand in two places. One is LoggedError, which reads log.xml and returns the text of the first /Log//Error node. The other is the floor test, which reads result.xml. MatchingTests.Load and ScreensTests' private Load repeat the same pattern, differing only in the "input" or "interactive" subfolder. PipelineTests is meant to hold a shared Load(dir, name) that returns the document. I'll call it from each spot, and the two subfolder helpers will pass Path.Combine(dir, subfolder) as the directory. That keeps their signatures, so their callers need no edits.

I still need to check that PipelineTests.Load is accessible (Friend or Public) and shared. I also need to check that it combines dir and name exactly as the old code did, with no extra subfolder of its own, or the ExportTests paths would shift. The existing tests are the check. The floor assertions and error-message lookups should pass unchanged, which shows the same files are still being read.